Each database-backed test class (the organisation, rule, employee and planning tests) repeats the same setup: it finds the repository folder that holds db/, runs db/load.sh for its own database, builds the same connection string and carries its own copy of a small SQL helper. The copies can drift apart, and adding another data-backed test class means copying all of it again. I want one shared place for this, so that every class still gets its own freshly loaded database.

Today OrgDataTests has a constant connection string for jallevio_org. Its static Load walks up from the test assembly's folder until it finds a db directory, starts bash db/load.sh jallevio_org there and waits for it to finish, then inserts countries, a position and translations. Exec opens a SqlConnection and returns ExecuteScalar. RuleDataTests, EmployeeDataTests and PlanningDataTests do the same thing with only the database name and the inserted rows changed, and several of them also set the nb-NO UI culture inline. I will move all of this into a small TestDb class. Its constructor takes the database name, builds the connection string and runs load.sh from a root folder that is found once. It also has an Exec method, plus a static OnNorwegianDesktop for the culture. I prefer a composed instance to a base test class because these classes already differ: some implement IDisposable and their load steps differ.

The subtle point is static initialisation order. Load runs through the Loaded initializer and calls Exec, which now goes through Db. So Db has to be declared before ConnStr and Loaded, or the field would still be null at that moment. ConnStr stays as a static field because tests pass it on. In this file, System.Diagnostics and System.IO are no longer needed, and the Globalization and Threading usings are probably still used elsewhere in it. The existing tests should still pass unchanged, and each class should still load its own database exactly once.